A few names in the process-running component are vague, and that makes the code harder to read than it should be. A boolean that records whether the process exited within the wait is called "results". The event handlers for standard output and standard error call their sender parameter "obj". The names should say what they hold and follow the usual .NET event-handler conventions. Behaviour must not change.

In WaitForCancellationOrProcessExitAsync, the value returned by WaitForExitAsync is stored in a local named results. That value then chooses between two log messages, "terminated during wait" and "did not terminate during wait". The plural name suggests a collection or an outcome object, but it is only a flag for whether the process exited. Calling it exited makes the ternary read naturally. ErrorDataReceivedEventHandler and OutputDataReceivedEventHandler take (object obj, DataReceivedEventArgs e). The standard .NET convention is (object sender, e), so I rename obj to sender. Neither handler uses that parameter, and the bodies still forward e.Data to HandleReceivedData with the right wait handle, builder and stream label.

These are local and parameter renames only. Nothing outside the methods can depend on a local name, and C# callers bind delegate parameters by position, so event subscriptions are unaffected. The log message text stays exactly the same. No new test is needed. The existing tests, if there are any, should still pass unchanged, and that is enough to confirm the renames changed no behaviour.